Error messages thrown as EduSalException across the WinSal core classes come from a scattered mix of sources, such as EduSalErrorCode, EDSD, MessageKeys, ErrorManager, Eroare, Labels and Wp_UI's localization manager. This means there is no single place to maintain or translate user-facing text. Every thrown error message should resolve from one consistent message resource, so the wording stays uniform and is easy to change.

In this file there are three places where a person's deletion is refused once the advance for the same month and year as StatePersonal.LunaAn has already been closed (AvansDet.Stare equal to StatusStat.Inchis). All three throw EduSalException with EduSalErrorCode.EDSD_3297. Other core classes throw from different holders for their EDSD codes, e.g. MessageReaderEduSal, ExceptionCodes, Resources, Labels, and Data_not_found through Wp_UI.Localization.LocalizationResourceManager. Pulling text from so many sources is the problem. I could keep a per-file alias, but the point is one source. So I'll reference WinSal.Resources.Mesaje.EDSD_3297 fully qualified, the same way as the sibling files. That also avoids any clash with the other Resources names already used in files like the Taxe one.

The conditions and control flow stay the same; only where the message comes from changes. I still need to check that Mesaje exposes EDSD_3297 with the same wording as before. In other files I'll drop any usings that become dead, such as Edusal.Types.Enums. A test should delete a person while the advance for that month is closed and assert that the exception's message equals Mesaje.EDSD_3297. A similar test for the Data_not_found paths would pin the new source there too.